Many model classes compute GetHashCode for their list properties with the same long inline lambda. It folds the entries from seed 17, multiplying by 59, and counts null entries as 0. The lambda is copied into every class, so it is hard to read and easy to let drift between classes. I want one shared way to hash a list by its contents, used everywhere, with every hash value left exactly as it is now.

In this class, GetHashCode starts at 41. For each non-null list among PossibleShaftWidths, PossibleShaftDepths, PossibleReducedPits and PossibleReducedHeads, it multiplies the running hash by 59 and adds a sequence hash. That sequence hash is an inline Aggregate: seed 17, then unchecked h * 59 plus the item's hash, with null items counting as 0. The same expression is repeated in the seismic zone, hall button, continent, building type, car size, counterweight and several Requirements hash methods. The need is purely about maintainability. I want to pull it into a shared extension method, SequenceHashCode, in the MivoLia.Global namespace, and add that using to each file. An extension method reads like the existing call sites and sits naturally in a Linq-style chain. A static helper class would work too, but the call would read less well.

The important constraint is that the helper reproduces the fold exactly: seed 17, multiplier 59, unchecked arithmetic, and 0 for null items. Without that, hashes change and anything that relies on them shifts. Empty lists must still give 17. The outer null checks stay at the call sites, so the helper probably needs no null guard of its own. A test should compare the helper against the old formula for empty lists, lists containing nulls, and lists large enough to overflow, and should check that equal lists hash the same.